The generated page-builder code casts controls to base types before setting ordinary members. Examples are ((System.Web.UI.Control)(@__ctrl)).ID and ((Telerik.Web.UI.RadDataBoundControl)(@__ctrl)).Skin. These casts are noise and make the builder methods harder to read and review. The assignments should be written directly against the control variable, and behaviour should stay exactly the same.

Right now each builder method upcasts @__ctrl before touching an inherited member. For ApplyStyleSheetSkin and ID it casts to System.Web.UI.Control, and for Skin and Width it casts to Telerik.Web.UI.RadDataBoundControl. These are upcasts to base classes, so they change nothing. The member is found on the variable's own type through inheritance either way. The one exception would be a derived type that hides a member with `new`, because then a cast chooses the base member. That is probably not the case for ID, Skin, Width or ApplyStyleSheetSkin, but I still want to check the declared type of each @__ctrl before I drop the cast. The #line markers and the assigned values stay exactly as they are.

The same cleanup belongs in the related builder code. That covers the ID and skin assignments in the other page builders and the ((System.Web.UI.Page)(this)).AppRelativeVirtualPath line in the constructor. It also covers the ((object)(...)) wrappers on the arguments to __PageInspector_SetTraceData, since a plain null or control converts to object on its own. A check should pin down that the project compiles with no new overload ambiguity. It should also confirm that each control still ends up with the same ID, Skin and Width values after the builders run.